Two helpers in the SOAP client code, ParseSoapResponse and userLogIn, declare a temporary variable that they use only once and never again. This makes small functions noisier than they need to be. Tidy them so they read directly, with exactly the same behaviour as before.

ParseSoapResponse parses the response string with XDocument.Parse, stores the result in xmlRoot, and returns it on the next line. userLogIn copies glbServiceAddress into uriString only to pass it to the Uri constructor with UriKind.Absolute. Neither temporary is read anywhere else in these functions, so each adds a line without adding meaning. I will return the parse result directly and build britebexURI from glbServiceAddress in a single expression.

This is pure cleanup. The same calls run in the same order, so exceptions are unchanged: a bad address still throws from the Uri constructor, and malformed XML still throws from XDocument.Parse. I am not touching the async void signature or the handling of failed network calls. That belongs to a separate task. No callers need to change. A quick check that a known response still parses, and that login still builds the same URI, is enough to confirm the refactor.